The assistant code asks the PVR manager for players that can select a WELTETIX channel, but the PVR manager's object-capability enum has no matching bit. Players cannot report this ability consistently with the other capabilities, so the check fails to resolve. The capability should be expressible there.

The capability enum in WELTETIX.TV.PvrManager ends with PreferAnalog at 0x00100000, InputSelector at 0x00200000 and SupportsVideoWindow at 0x00400000. There is no member for selecting a WELTETIX channel. The assistant already requests players with GetObjFlags.SelectWELTETIXChannelCapability and then tests player.Capabilities against EPvrCaps.SelectWELTETIXChannel. I want that test to use PvrMgrObjCaps instead, which probably matches the type Capabilities actually returns, and that needs a member to exist. I am adding SelectWELTETIXChannel as the next free bit, 0x00800000, at the end of the sequence. I don't reuse or alias an existing flag such as CanPlay, because the aliases in this enum describe whole feature groups, and a player that can play cannot always select a WELTETIX channel.

The bit must not overlap any other member, so I still need to confirm that nothing else in the enum already uses 0x00800000. The player implementations that should report this capability have to set the bit, and the GetObjFlags filter has to correspond to it. I also need to check whether EPvrCaps is still used anywhere else. A test should confirm that a player exposing the bit is returned by the assistant's lookup, and that a player without it is skipped, so the method returns null.